After deleting a product from the label module, the deleted product still turns up in the die-cut sheet record list and in Print All. The confirmation count includes it too. A deleted product should disappear from both the record list and the print count.

The delete path calls m_ProductIds.DefaultView.Delete(m_RecordIndex). On a DataView that marks the underlying DataRow as Deleted rather than taking it out of the table, at least for rows that are no longer new. The view then hides it, and the index fix-up after it uses DefaultView.Count correctly. But anything that walks the table's rows probably still sees the deleted entry. That likely includes the Records of IPrintDieCutSheets and the Print All count. I'll look up the row through DefaultView[m_RecordIndex].Row and remove it with m_ProductIds.Rows.Remove, so every consumer agrees. The other option, filtering RowState in each reader, is spread out and easy to miss. The same pattern exists in both the OSHA and International modules, so both get the same change.

The existing index handling stays as it is: stepping back when the last row goes, and -1 when the list becomes empty. Each module's tests should delete the current product after reopening. They should then pin that Records holds only Toluene, that Print All prints just Toluene, and that the prompt reads "Print all 1 labels?".